Opening the database browser can fail in products other than the analyst one. The map can contain an entry for the analyst browser even when that product never registered the matching action. The standard browser should open whenever the analyst-specific action is unavailable.

Right now OpenDatabaseBrowserDocument picks "DatabaseBrowser.ShowAnalystDatabaseBrowser" whenever MapResolver.CheckEntry finds "Action:DatabaseBrowser:ShowAnalystDatabaseBrowser", and otherwise falls back to "DatabaseBrowser.ShowDatabaseBrowser". A map entry only says the action is described somewhere. It does not say the running product registered it, and only the analyst product does. In a core build with the map entry present, such as the tool-window tests that start a MainForm and open windows from the View menu, the code then tries to open an action that doesn't exist.

I'll keep the map check and add a second condition: ActionManager.GetActionByName must return non-null for the analyst action name. I won't drop the map check, because the existing comment ties the choice to the map entry and I want the same behaviour where the entry is absent. The null-connection path that prompts for a connection stays as it is, since the chosen action still passes through OpenDocument. A test should open the browser in a non-analyst product where the map entry exists and confirm that the standard browser opens.